The DICOM conversion class has built up noise that makes it hard to read and produces compiler warnings. There are catch blocks that copy an exception message into a local nobody uses, casts and conversions that do nothing, and getters wrapped in try/catch for no clear reason. I want this code tidied so it builds without these warnings and reads plainly, with conversion behaviour unchanged. Dates, filter settings, statement times and sensitivity units must come out exactly as they do now for every input, including missing or malformed tags.

The class does its work correctly, but several spots carry dead weight. `_StartPerBeatMeasurement` puts 100 into a local before returning it. Two catch blocks in the tag-iteration loops bind the exception as `msg` and then assign `msg.Message` to a local `x` that is never read. The date getter calls `dat.ToString()` on a value that comes back from `TryGetTag`. That value is probably already a string, since the statements code assigns the same call's result straight to `string time_str`. The statements code also casts a conditional of `DICOM_TAGS_ENUM` values back to `DICOM_TAGS_ENUM`. It builds the confirmed date by squeezing `x.Year` through `ushort` and month and day through `byte` before widening them back to `int`. The sensitivity-unit switch applies `as string` to the result of `ToString()`.

None of this reflects a real requirement, so I want to remove each piece without changing what is computed. The catch blocks become bare `catch (Exception)` with empty bodies, so every exception is still swallowed and `cIt.Next()` still runs afterwards. The getter returns 100 directly. The redundant enum cast and the `as string` go. The date constructor takes `x.Year`, `x.Month` and `x.Day` as they are. A year from `DateTime` is always within 1 to 9999, well inside `ushort`, and month and day fit in `byte`. The narrowing casts therefore never truncated anything and the resulting `DateTime` is identical.

The `dat.ToString()` removal needs the most care at the edges. If `TryGetTag` can return null, the current code throws a NullReferenceException and the new code gets an ArgumentNullException from `ParseExact`. Both land in the same `catch (Exception) { }`, so the method still falls through to the acquisition-date tag and then to the default `DateTime`. Malformed strings still fail `ParseExact` and are swallowed the same way. The `ss.Year > 1000` guard is untouched. I should confirm `TryGetTag`'s return type is string; if it were anything else, dropping `ToString()` would not compile, which would show up immediately.

The three filter getters wrap reads of `_HighpassFilter`, `_LowpassFilter` and `_FilterMap` in try/catch and fall back to 0 on failure. I plan to return the value directly. That only keeps behaviour if those reads cannot throw. If they are plain fields, the catch is dead. If they are properties that dig into the DICOM data, I need to look at them first. Should they be able to fail on a missing tag, the guard has to stay. I will check their definitions before dropping it, not assume.

I considered a broader cleanup, such as logging the swallowed exceptions or replacing the try/ParseExact pattern with `TryParseExact`. Either would change observable behaviour or widen the scope of a change that should be purely cosmetic, so I leave the control flow as it is. Nothing outside this class needs to change. Every edit keeps the same types and signatures, so callers are unaffected.

Tests should lock in the behaviour being preserved. The acquisition date should be taken from the first tag that parses as yyyyMMdd with a year above 1000. It should fall back to the second tag, and return the default when both are missing or malformed, including a null tag. The statement time should follow VerificationDateTime for confirmed reports and ObservationDateTime otherwise, with the exact year, month and day. The filter getters should return the stored values. The sensitivity-unit switch should still map each code value to the same factor. A clean build confirms the rest.